The blood loss alert setting window can report that the estimated time until the alert is under a minute when it is actually longer, for example 75 seconds. Users see a misleading warning. The estimate must be flagged as below a minute only when it really is.

The blood loss alert view model takes a bleeding rate in ml per minute and a selected volume choice. From these it derives EstimatedTimeSec and a flag, EstimatedTimeBelowMinute, that the window probably uses to show a "less than a minute" state. A 500 ml choice at 400 ml/min gives 1.25 minutes, which is 75 seconds. The suspicion is that the flag is worked out from a truncated or rounded minute value, or from the wrong unit, so a time over one minute can still be flagged. Since this change is test-only, I still need to read the flag's implementation to confirm whether it is actually wrong today.

The test I am adding sits with the existing blood tank configuration tests. It builds the view model with null dependencies, sets a 400 ml/min rate and a 500 ml choice, and pins two things. The first is that EstimatedTimeSec equals 75, so seconds are not floored to whole minutes. The second is that EstimatedTimeBelowMinute is false. This is a case just above the boundary, so it should catch a comparison made on a rounded value rather than on the real seconds.